The drag-drop designer lookup caches resolved designer types in a data store held by the project, but the project API this code is built against no longer seems to offer that. The lookup should keep caching by item type and build cleanly.

Today the method creates a GenericDataStore under DESIGNER_TYPE_CACHE_KEY the first time it is needed and parks it on BaseProject through HasDataStore, SetDataStore and GetDataStore. It then checks that store for dragDropItemType.AssemblyQualifiedName before resolving a designer. Other files are already being adapted to a changed BaseProject: ShowError is gone, CommandManager's Click and the Settings lookup have changed. So the data-store methods are probably gone or changed too, and this file needs to stop relying on them.

I will hold the store in a private static IDataStore field and create it lazily on first use. I am keeping IDataStore and GenericDataStore rather than switching to a plain dictionary, so the ContainsData check and the indexer read stay exactly as they are. The trade-off is scope: the cache now lives for the whole process and is shared across projects, not tied to one project. That should be fine, because the key is the assembly-qualified type name. The lazy creation takes no lock, so concurrent first calls could each build a store. The comment next to it still says the store is kept in the project, so it probably needs rewording to match. A test should check two things: a second lookup for the same item type returns the cached designer type, and only whitelisted designer names are ever instantiated.